The converter form has two "[WGS84]" datum labels, one in the lat/long group box and one in the UTM group box. Their fields are called `label1` and `label2`, which says nothing about what they are or which panel they sit in. Anyone reading or extending the form has to hunt through the layout code to tell them apart, and they can easily mix them up when adding datum selection or changing the text later. I'd like both labels to have descriptive names that match the naming used by the other controls in their group boxes. Nothing should change in how they look or behave.

Every other control on this form carries a prefix for its panel and a suffix for its role: `llHemiLabel`, `llZoneTextBox`, `utmHemiComboBox`, `utmHemiLabel` and so on. The two datum labels break that pattern. Both are declared as plain `label1` and `label2`. `label1` is created alongside the `llGroupBox2` controls and added to `llGroupBox2`. `label2` is added to `utmGroupBox1`. Both get the same location (334, 20), the same size (47, 12) and the text "[WGS84]". Their tab indexes are 19 and 21. Because their properties are nearly identical, the only thing that shows which is which is the group box they are added to, and that is a long way from where they are configured.

The cause is just default designer naming that nobody cleaned up. That is harmless at runtime, but it makes the code harder to follow. These labels are the ones most likely to be touched next, for example if the datum ever becomes selectable or is shown per conversion, and a mix-up would put the wrong text in the wrong panel.

I will rename them to `llDatumLabel` and `utmDatumLabel`. The prefixes follow the panel each label lives in, and `Datum` plus the `Label` suffix follows the existing role naming. The change applies to the field declarations, the instantiation in `InitializeComponent`, the `Controls.Add` calls on each group box, and the property block near the end. I will also update the `Name` property strings to "llDatumLabel" and "utmDatumLabel" so the runtime name matches the field. Anything that looks controls up by name, or a designer pass, will then see consistent identifiers.

One alternative would be to keep the fields and only change the `Name` strings, but that leaves the confusing identifiers in the source, where they matter most. Another would be to merge the two into one shared label, but each group box needs its own child control, so that does not work. A plain rename is the smallest change that fixes the problem.

Location, size, tab index, AutoSize and text stay exactly as they are, so layout and tab order do not move. Since the field names are private, the compiler will flag any reference I miss inside this class. It is still worth searching the rest of the project for the strings "label1" and "label2" in case anything, such as a resource file or a `Controls.Find` call, refers to these controls by their old name. The task says nothing about other code files, but a quick check costs little. Indentation in this file mixes tabs and spaces. I'll keep whatever each line already uses so nothing unrelated changes.

To verify, the build should compile cleanly, and the form should still show "[WGS84]" at the same position in both the lat/long and UTM panels. A small UI test could find each group box's child named `llDatumLabel` or `utmDatumLabel` and check that it has the expected parent and text. That pins down that the renames did not swap the labels between panels.